The two HTML builders in WarehousePrintHtml, one for regular pages and one for roll/thermal printers, have meaningless names. That makes every print form that calls them hard to read and easy to wire to the wrong layout. They should have descriptive names, with all callers updated so printing behaves exactly as before.

WarehousePrintHtml exposes two public static methods, BxapVLlM9Y and DBWp8tSMyL. The first takes a bool (isVertical, isA5, isA3 or doHorizontal at the call sites) and builds the regular page layout. The second has no bool and sizes its output from the FishWidth setting, so it is the roll printer layout. The names say none of this. In the production task form, one fill path calls the page builder and the other calls the roll builder, and a reader cannot tell which is which without opening the printing class. I will rename them BuildPageHtml and BuildRollHtml, a pure rename with identical signatures and bodies.

Because the methods are public, every caller has to change together. That means this manufacturing form, WarehousePrintForm, and the Storehouse forms that fill a web browser or build an HTML string. The doc comments that refer to "the regular-printer method" still read correctly. There is no behavioural change to test. A build is the real check that no call site still uses an old name. A quick print preview of one page report and one roll report would confirm the wiring is unchanged.